When a framed packet is read out of a larger receive buffer at a nonzero offset, the packet framing without a size prefix does not behave like a read of the same frame on its own. An XOR-encrypted request can come back garbled, and the caller's buffer is decrypted in place, so the bytes it holds afterwards are no longer what arrived. A frame should decode the same whatever its offset, and reading it should leave the buffer untouched. Separately, a connectionless TCP client whose connect is refused should report the failure to its error handler on every attempt, and the network fault tests should cover both.

Today the offset overload of Deserialize in the packet serializer wraps the caller's bytes in a MemoryStream over buffer, offset and length. It reads the header, works out calculatedOffset as the stream position plus offset, and calls encripterStore.Decript on the caller's own array from there to the end of the frame. Only then does it deserialize the data from the same stream. Two things follow. The decryption writes into the caller's buffer, so anyone who keeps or reuses those bytes sees plaintext where ciphertext was. And the decryptor is handed absolute buffer positions, while Serialize works on a stream that starts at the frame. If the XOR key runs by position, which is probably the case, its phase shifts by the offset, and a frame that does not sit at index 0 decodes wrongly.

I could fix the arithmetic and keep decrypting in place, but that still mutates the caller's bytes. I would rather copy the frame into a fresh MemoryStream of capacity length, rewind it, and hand it to the existing stream-based Deserialize. That way both paths share one decoding route that counts key bytes exactly as Serialize does. The cost is one copy per frame, which is small next to protobuf decoding. A frame at offset 0 should still decode as before.

The test builds a frame with EncriptType 1 and EntriptKey 0x5A through TcpTests.XorStore. It places the frame five bytes into a larger array, clones that array, and deserializes at offset 5. It should assert that the NickName comes back as "petito" and that the buffer equals the clone byte for byte.

For the refused connect, I take a free loopback port and then stop the listener so nothing answers there. I loop 20 times, each with a fresh ConnectionlessOriented and a reserved send, pumping Update until an error arrives within the WaitFor limit. The first error should be FAILED_CONNECT every time, which pins down that a refusal is never dropped. Whether the client code itself needs a change for this still needs a look. The header comment should list what these tests cover.